During the eat loop animation, the interval between hits is computed wrongly. With a hit count above 1 the hits do not spread over one loop. With a fractional count the gap becomes longer than the loop. The hits should be spaced evenly within a single loop.

The interval between hits is currently the loop clip's Animation.Duration divided by CommonCode.Ex.min(_hitNum, 1f). That divisor can never be more than 1. For any _hitNum of 1 or more the interval is the whole loop length, so several hits get spaced a full loop apart instead of sharing one loop. For a fractional _hitNum the divisor drops below 1 and the gap grows past the loop. The old comment even describes a 2 s loop turning into a 4 s gap. The intent is clearly to spread the hits over one loop, so the clamp should be a lower bound, not an upper one.

I'll switch to max(_hitNum, 1f). The divisor is then never below 1, which also keeps it well away from zero. The interval can't exceed the loop length. I'll rewrite the comment to match. The hit count still truncates _hitNum, so values below 1 produce no hits. That means the floor only guards the division. A test should check that 3 hits over a 2 s loop give roughly 0.67 s spacing, and that _hitNum of 1 gives the full loop.